When a setting of a different type is read or written through its CS-fields group value, the exception message says the expected type is SettingTypeEnum.DateValue. That is wrong and sends whoever is debugging a type mismatch in the wrong direction. The message should name SettingTypeEnum.Group_CSFields.

This property's getter and setter both check that Type equals SettingTypeEnum.Group_CSFields. If it does not, they throw an ArgumentException that reports the actual Type but claims the expected one was SettingTypeEnum.DateValue. The message text was probably copied from the date-value accessor and never updated. The check is right, so only the literal text is misleading. I'll correct the message in both the get and the set branch so each names SettingTypeEnum.Group_CSFields. I'll leave the condition, the exception type and the returned or assigned csGroupValue as they are.

The other typed accessors in this class could have the same copy-paste slip, so they still need a look. A test using a Setting built with some other type should pin this down. Reading or assigning the group value must throw ArgumentException, and the message must contain "Group_CSFields" and not "DateValue".